Emptying the log folder crashes the converter when the folder path in the log textbox is missing, invalid, or points at a directory that cannot be read. Files that are locked or cannot be deleted crash it the same way. Clearing logs should be best-effort and must never bring down the application.

Right now emptyLogFolder builds a DirectoryInfo straight from txtLog.Text. It then deletes every file with file.Delete and every subdirectory with dir.Delete(true). Nothing guards any of this. An empty or malformed path can throw when the DirectoryInfo is constructed. A folder that does not exist makes GetFiles throw. A file held open by another process, or one without delete permission, throws partway through the loop. Each of these exceptions probably escapes into the UI event that called the method and kills the app.

I'm wrapping the whole body in a single try/catch on Exception that writes ex.Message to the console. I'm not adding an existence check before the loops, because that still leaves locked files and permission errors unhandled. One catch covers all of them. The trade-off is that the first failure stops the loop, so later files stay put. That is acceptable for a log cleanup. A test should feed the method a non-existent path and a locked file, and confirm it returns without throwing.